When an asset maintenance entry is loaded from the database, its DoneAt value is dropped and keeps its default. Saving that entry again then sends that default back and can wipe out the recorded completion point. Loaded entries should carry their stored DoneAt, including when it is null.

The fetch routine loads PreviousDue and NextDue from the reader, then calls MarkOld, but never reads DoneAt. The parameter-building code for the save sends @p_DoneAt straight from ReadProperty(DoneAtProperty). Its own comment admits that a fetched entry keeps its default value. Any load-then-save round trip therefore writes that default over whatever was stored, so a completed entry can lose its completion record.

The fix is to load DoneAt in fetch next to the other columns, before MarkOld. PreviousDue and NextDue use GetInt32 because that column must never return null. DoneAt can legitimately be null, so it has to use GetNullableInt32. That reader helper probably already exists in the data layer, but it still needs a check. The now-misleading half of the save comment should go, leaving only the note that the value may be null. A test should fetch an entry with a stored DoneAt and one with a null DoneAt, save each unchanged, and confirm the stored value survives both times.